The Work Normal speed function in the common profile module is still wired to identifiers from elsewhere. It registers under the old module name and function id. It maps output pins 1 to 6 onto IDIV-150 event names such as SPE_IDIV_150_START and SPE_IDIV_150_ERROR, and it takes its alarm function code from the AlarmFunction enum. These names imply fixed meanings for outputs that are actually configurable. They also tie common code to one device's definitions. The function should address the same six output events and write the same metadata through device-neutral identifiers, in line with the Work Inverse and Dixon speed functions.

Today `FunctionWorkNormal` passes `CommonProfileModule.NAME` and `FunctionIds.WorkNormal` to its base constructor. When it binds an output pin, it writes the scalar source into `dc.Datasource` at an index taken from `EventIdHelper.GetIDEventIndex`. The event comes from `SpeedEvents`: `SPE_IDIV_150_START` for pin 1, then the two speed events, `SPEING`, `REG_OP`, and `ERROR` for pin 6. In the status metadata it sets `State.EVT` from the same six events and sets `Function.C` from `(int)AlarmFunction.WorkNormal`. Limits are zeros, because a binary function has none.

The trouble is where those identifiers come from. The `SpeedEvents` names describe one device's fixed output roles. In this function the pin is a slot the user fills with any source, so "start" or "error" on pin 1 or 6 misleads. The Work Inverse function and the Dixon speed function index the same six slots, and they are moving to `EventIdHelper.SPEED_DO_FCT1` through `SPEED_DO_FCT6`. Keeping this class on the old names would leave the common module depending on `SpeedEvents`, `FunctionIds` and `AlarmFunction` for no reason.

My plan is to keep the pin-to-slot switch exactly as it is and swap only the identifiers. Pin n maps to `SPEED_DO_FCTn` in both the datasource switch and the `State.EVT` switch. The base constructor gets `CommonProfileModule.ModuleKey` and `(ushort)SpeedFunctionIds.WORK_NORMAL`. `Function.C` gets the literal 8, which drops the last dependency on `AlarmFunction`. The sibling functions use literal tags 49 to 52 in the same way. I could add a local alias type that maps the old `SpeedEvents` names onto the new slots, but that keeps the misleading names alive. Using the `SPEED_DO_FCTn` names directly keeps all three function classes reading alike.

Before I commit to the literal 8, I need to confirm it is the value the device expects for a work-normal alarm entry, probably the same number `AlarmFunction.WorkNormal` holds. A wrong number would silently change the status block. I also need to check that each `SPEED_DO_FCTn` resolves to the same event index as the `SpeedEvents` name it replaces for that pin. That keeps existing saved configurations pointing at the same datasource slots. Likewise, `SpeedFunctionIds.WORK_NORMAL` must cast to the same `ushort` as `FunctionIds.WorkNormal`, or stored profiles will stop resolving to this function.

The edge cases stay as they are. A pin outside 1 to 6 matches no case, so nothing is written to `Datasource` and no `State.EVT` is set. I am not changing that. The `DataSource.C`, `Limit.C` and related metadata writes keep their keys and their zero values. Beyond this file, the Work Inverse function, the Dixon speed function and the function that assigns monitoring tags are being moved the same way. Once nothing uses `SpeedEvents`, `FunctionIds` or `AlarmFunction` from this module, their `using` lines can go. I still need to search the whole project for remaining references before removing the types.

A test should build a `FunctionWorkNormal` and check that its module key and function id match `ModuleKey` and `WORK_NORMAL`. For each pin from 1 to 6 it should check three things: the source lands at `GetIDEventIndex(SPEED_DO_FCTn)`, `Data.AlarmN.State.EVT` equals `GetIDEventID(SPEED_DO_FCTn)`, and `Function.C` is 8. A regression case should compare these indices and ids with the values the old names produced, so existing profiles keep loading unchanged.